Uploading app content fails when the configured content quota limits individual file size but sets the library size to -1, which is meant to mean unlimited. A small file well within the per-file limit is rejected, or at least does not end up in the app's content folder. Such uploads should be accepted and the file stored.

An AppContentQuota with MaxFileSize 1024 and MaxLibrarySize -1 should let a one-byte file through. The uploaded file should then appear under the static content root, in AppContent and the app's ID folder. The symptom suggests the quota check in the upload path probably compares the library's total size against MaxLibrarySize without first treating -1 as "no limit". Any existing content plus the new file exceeds -1, so the upload gets refused. The check itself lives in the upload handler behind IAppContentReferencesHandler.UploadFile, or in a quota helper it calls, and I still need to find it. My fix is to skip the library-size comparison when the value is the unlimited sentinel, while leaving the per-file comparison as it is. I won't reinterpret the quota elsewhere. I should also check whether MaxFileSize uses the same sentinel, so both behave consistently.

The test should pin down that exact combination. It creates the quota and a fresh app, uploads a tiny temp file, and asserts that the file exists in the app's content folder. The quota is deleted in a finally block, inside a transaction, so it cannot leak into other tests that depend on quota state.